When one instance loads a configuration whose table has at least two columns, it recounts the number of table values, and every instance created afterwards inherits that count instead of the default. Each instance should have its own count from its own configuration.

Right now NumTables is a private static int initialised to 64. In the constructor, when _DatasetRoot is present and its first table has at least two columns, NumTables is reset to 0 and recounted from the configured columns. Because the field is static, that recount sticks for the whole process. A later instance whose configuration has fewer than two columns skips the recount and silently uses whatever the last instance wrote, not 64. The existing comment even admits this.

The cleanest fix is to make NumTables an instance field with the same 64 default. Then the "keep the previous value" path falls back to the default, which is what the task asks for. I also need to reword both comments. I should check whether any static member reads NumTables, because that would no longer compile. A test should build one instance with a multi-column configuration, then one with fewer than two columns, and assert that the second sees 64.